The debug label drawn next to each polygon particle stores its projected screen position in a local whose name, sMropのdebug, is unclear and hides what the value is. The name should say plainly that it holds the particle's screen-space position, so the text-placement maths is easy to read. Behaviour must not change.

In render(), a Vector2 starts at zero. clskMisc.get3d2Screen2d fills it from the particle's m_sPos. It is then used to place m_rcStr with clskMisc.GP2. Normally the text goes 36 pixels right of the projected X. In mirror mode, when m_rcSeqMgr.bMirrorMode is set, the X is negated and offset by clskSys.s32Width minus 100. Y is used unchanged in both cases. The local's name, sMropのdebug, does not say any of this. I'll rename it to sPos_screen, which reads as "the position, in screen space" and matches the m_sPos it comes from. Other files in the project are getting the same kind of readability cleanup, such as f32YOfs becoming f32XOfs where it really shifts X.

This is a local rename only. Every use sits inside this one method, so nothing outside it changes. I'll keep the ref passing, the zero start value, the offsets, the casts and the mirror branch exactly as they are. No test should see a difference. A check that the label lands at the same screen spot in normal and mirrored mode is enough.